In the PVP match flow, accepting or entering a match while no queue panel is open leaves the pending match name set. The next region load then brings the PVP queue panel back even though matchmaking is over. ShowWaitTime also crashes if it is called before the wait-time panel has ever been created. Both should behave gracefully: no stale queue panel, and no exception.

Today HandleEnterPromptResposne and the handler just after it both call HidePVPMatch before opening their result panels. As the existing comment says, HidePVPMatch clears matchName only when a panel exists. If no queue panel is open, matchName keeps its value, and a later region load treats that as an active queue and shows the panel again. I could change HidePVPMatch so it always clears the name. But I can't be sure no other caller depends on the name surviving when there is no panel, so that still needs a look. The narrower fix is to reset matchName to string.Empty in these two handlers after calling HidePVPMatch, because both of them end matchmaking by setting isMatch to false. I'll update the comment to say so.

ShowWaitTime reads waitTimePanel.Visible directly. That field is only set by GetWaitTimePanel, so calling ShowWaitTime first throws. A null panel should count as hidden: the method then falls into the branch that calls GetWaitTimePanel, which creates the panel and sets the time. Tests should check that after either handler runs with no queue panel, matchName is empty and a region load shows no queue panel. They should also check that ShowWaitTime with a null waitTimePanel creates the panel without throwing.